The antenna data classes in the SolleNix namespace (telemetry items, motor PWM and start-speed settings, antenna header, position sensing, antenna configuration, bus map, encoder statistics) cannot be handled by .NET's attribute-based serialization, so they cannot be copied, cached or persisted as whole object graphs. They should be serializable by that mechanism, and their property defaults should stay the same.

These classes are plain data holders: auto-properties with defaults such as Push_PWM set to 200, DriveSpeedColdTemperature set to 10, and Sharing_Mode set to "0". None of them carries the serializable marker, so a serializer that requires it, such as a binary or SOAP formatter or a deep-clone helper built on one, rejects them. AntennaConfigData holds an IList<BusMap> AISGBusMap initialized to a List<BusMap>, so BusMap has to be marked as well. Otherwise serializing the configuration still fails on the list elements even if the parent is marked.

I plan to put System.Serializable on each of these types. That is the smallest step and changes no runtime behavior. Implementing ISerializable by hand would only add code with nothing gained, because every property is a primitive, a string or a list. The class holding Ele near the top of the file may also be part of a graph that gets serialized. It probably needs a look, since I am not marking it here. A test should round-trip a populated AntennaConfigData with several BusMap entries, and TelemetryItems and EncoderStatisticsItems as well, then check that every property value comes back unchanged.